When the owning player is a client rather than the host, the acolyte's effigy gets stuck in the lash-out peak state after the server ends it. It should re-form and return to idle, just as it does on the host, so remote players are not left frozen.

In PeakEffigy.FixedUpdate the flight logic bails out unless NetworkServer.active, because the server drives the flight. On a remote owner that means the flight never advances, even though the transformation still ticks. The server's PeakEnd message probably clears controller.PeakActive on the client, but the state machine has no reason to leave PeakEffigy, so the body stays in the peak indefinitely. The fix belongs at the top of FixedUpdate, before the early return: when the controller exists, the peak is no longer active, the server is not active and we hold authority, set the next state to ReformEffigy and stop. I gate on isAuthority so only the owner changes the state; I expect the state machine's own networking to carry that change to everyone else. I gate on !NetworkServer.active so the host keeps its existing server-side flow untouched.

The test should boot a summoned stage-3 controller and turn the server off. Pressing through to PeakEffigy sets up the peak. Sending a PeakEnd EffigyMessage should then land the machine in ReformEffigy within a couple of steps, and in Idle after the reform's duration.